The save-report check in the print workflow masks `JobSub` against a flag taken from the job-type enum (`JobTypes`), not from the sub-type flags. Whether a job only saves its report or actually gets output should depend on the real sub-type flag. Otherwise jobs may print when they should only be saved, or be skipped when they should print.

In both the normal output path and the 200-iteration loop that copies the "sav" directory and outputs again, the code tests `(m_JobDefinition.JobSub & JobTypes.SaveReport) != JobTypes.SaveReport`. Only when that test holds does it call `AusgebenPrint` for PRINT jobs and the other output calls. `JobSub` holds sub-type flags, but the mask comes from `JobTypes`, the enum also compared against `JobDefinition.Job`. So the result depends on whatever value `JobTypes.SaveReport` happens to have, not on the sub-type's save-report bit. I want both places to mask with `JobSubTypes.SaveReport` and compare against it too, so the decision reads the right flag set.

I change both sites the same way so the loop and the single run cannot disagree. No other files change. I need to confirm that `JobSubTypes` defines `SaveReport` with the intended bit, and that nothing else still relies on `JobTypes.SaveReport`. Since `JobSub` is probably typed as the sub-type enum, the old expression may only have compiled by accident of underlying values. A test should check two things: a `JobSub` carrying the save-report flag skips output, and one without it reaches `AusgebenPrint` for a PRINT job.